The interop layer in Module1 refers to several native handle and element types by short names that carry no meaning: `bj`, `bk`, `w`, `at`, `bn`, `ca`. Someone reading `SetAppDomain(bj*)` or `GetObjectAt(at*)` has to look up the struct comments or work out byte offsets to learn what each pointer is. The tests and the sample program have the same problem. These types should get descriptive names so the signatures say what they handle: the AppDomain slot, the resolve proxy slot, the assembly proxy slot, the object array and its elements, and the GCHandle slot. No behaviour should change.

Today Module1 passes around pointers to empty 4-byte `NativeCppClass` structs whose names say nothing. In `DotNetScriptingSupport`, `bj` is the AppDomain slot, `bk` the resolve proxy slot and `w` the assembly proxy slot. The comment on these structs lists them as "the AppDomain, the resolve proxy, the assembly proxy". In `ATL`, `bn` is an element of the object array, and at the top level `ca` is the int-sized GCHandle holder. `TorriFen.at` is what `GetObjectArraySize`, `GetObjectAt`, `ReleaseComObjects` and the proxy's `ReleaseCOMObjects` accept, so it is the object array. The code works; it is just unreadable. In `DestroyDomainMembers`, for example, the cast of `baseObject - 16` to `bj*` only makes sense once you remember that `bj` means AppDomain.

The cause is only naming, so the fix is a rename. Each struct keeps its `StructLayout(Sequential, Size = 4)` and `NativeCppClass` attributes, and only its identifier changes. The new names are `AppDomainHandle`, `ResolveProxyHandle`, `AssemblyProxyHandle`, `ObjectArray`, `UnknownPointer` and `GCHandleSlot`. I considered dropping the wrapper structs and using `int*` everywhere, since every accessor begins with `*(int*)handle` anyway. I won't do that. The distinct types are the one thing that stops an AppDomain slot from being handed to `SetResolveProxy`. They also keep the extern signatures matching what the native side declares. Adding aliases while keeping the old names would leave two spellings for each type, so a straight rename is cleaner.

The edge case to watch is the P/Invoke declarations. `GetObjectArraySize` and `GetObjectAt` are `DllImport("TorriFen")` externs, and only the managed pointer type names change in their signatures. Marshalling depends on the pointer width, not the pointee name, so the native entry points see the same thing. The struct sizes stay at 4, so the offset arithmetic stays valid: `baseObject - 16`, `baseObject - 12`, the `+ 12` read in `ReleaseComObjects`, and `baseObject - 4` for the GCHandle slot. The handle casts to `CCrossDomainGCHandle*` in the Destroy* helpers also stay unchanged.

I need to be careful with `f`. It sits right next to `ca` and is also described as a GCHandle held as an int, but nothing in Module1 that I'm touching uses it. I'll leave it alone rather than guess at its role. The types in namespace `b` and the `c` namespace types such as `CStorageHandle` also keep their names for now.

Other code has to follow. Callers in the test projects and the sample program cast `domain + 8` to `bj*` and `domain + 12` to `bk*`, and these must become `AppDomainHandle*` and `ResolveProxyHandle*`. `StorageTests` declares locals of type `bk` and `bj` and casts to `w*`. `ComTests.MakeObjectArray` returns `TorriFen.at*`. `CDomainAssemblyResolveProxy.ReleaseCOMObjects` takes `TorriFen.at*`. The declaration of `TorriFen.at` itself also has to be renamed to `ObjectArray`. I should search the whole solution for the old identifiers, because short names like `w` and `at` are easy to miss by eye. The compiler will catch any I overlook.

No new test is needed, since there is no behavioural change. The existing tests cover what matters and just need the new names. `StorageTests` checks that each slot kind keeps its object and that clearing after `Deinitialize` creates no storage. `ResolveTests` covers the set/get/destroy handle cycle on a zeroed `CDomain`. `ComTests` reads the object array through the native accessors. If they build and pass unchanged apart from the renames, the layout and offsets are intact.